Closing the current menu panel when only the top panel remains is a problem. The top panel has no parent, so closing or reopening it hits a null parent. Closing back down to the top menu should leave that top panel open and current. A further close should do nothing.

Right now Panel.Open reads Parent.isCurent without a check, and the comment even admits it throws when Parent is unset. Panel.Close only checks isCurent and then writes Parent.isChildIsActiv. So a top panel, which is made with a null parent, breaks as soon as Close runs while it is current. Panel.CloseCurentPanel probably lands on it once the options child has closed. I want a panel with no Parent to count as the root. Close returns early when Parent is missing, and Open does the same, since a root has nothing to open over. I'm choosing this over making callers avoid the top panel, because the guard belongs where Parent is dereferenced.

The test builds top plus an options child, opens options and calls CloseCurentPanel twice. After the first call, options should be inactive, top current and its button back on. After the second call, top must still be active.